Reading past the end of the catalog data stream does not signal end of data. Both the plain and the encrypted byte readers return a decoded 0xFF-based value instead of -1. Callers that loop until -1 never stop or read garbage. They should get -1 at end of stream.

Both reader methods call memorystream.ReadByte() and cast the result straight to byte. At end of stream ReadByte returns -1, and the cast turns that into 255. The plain reader then stores 255 in accumulator and returns it as data. The encrypted reader adds it to accumulator, XORs with 0x4d and returns that as data. So -1 never comes back, and the chaining state is also corrupted by a byte that does not exist. I keep the int from ReadByte, test it for a negative value and return -1 before any cast or accumulator update. That reuses the -1 sentinel these methods already return when memorystream is null, so callers need no new handling. Throwing an exception would break that existing contract.

One edge case matters: at end of stream accumulator must stay as it was, so a later seek-and-read still chains correctly. Callers should probably be checked to make sure they do stop on -1. Tests should read past the end through both paths and expect -1, then check that a real trailing 0xFF byte still decodes normally and is not mistaken for end of stream.